The key-frame animation that scrolls the marquee ("horse race lamp") text is stored in a field called `_daukf_img1`. That name is unclear, and it wrongly suggests the animation moves an image. Anyone reading the setup code has to trace it back to learn what it animates. The field should get a name that says it drives the marquee text. Behaviour must not change.

Today the setup code builds a DoubleAnimationUsingKeyFrames held in `_daukf_img1` and targets it at `spcanva1`'s `(Canvas.Top)`. It adds two linear key frames: one at the canvas height at 0 seconds and one at 0 at 2 seconds. It then puts the animation into `_storyboard_imgs`, which has a 10-second duration and HoldEnd fill. The name `_daukf_img1` reads like "image 1", but the nearby comments say it moves text. The comment block beside it describes the marquee scroll, so naming the field after the marquee makes the code explain itself.

I'm renaming only the animation field, to `_horseRaceLampAnimation`, in its declaration and in every use. Those uses are SetTarget, SetTargetProperty, the two KeyFrames.Add calls and the Children.Add on the storyboard. I'm leaving `_storyboard_imgs` alone for now, so the change stays small, even though it carries the same misleading "imgs" suffix. I still need to search the project for any other reference to `_daukf_img1`, such as in XAML or another partial class file, or the build will break. No logic changes, so a test only needs to confirm the build succeeds. A manual check should show the text still slides up from the canvas height to 0 over 2 seconds within a 10-second storyboard.